The Android project no longer builds against the shared logging utility. The log-type member it refers to as `Error` is now spelled `ERROR`, so every error-logging call fails to compile. The Android head needs to build again, with failures in push-notification handling still logged as errors.

In this Firebase messaging service, both `OnMessageReceived` and `SendNotification` catch exceptions. They pass the message, tagged with its source method, to `talrarelDatabaseLogging.LogMessage` using `talrarelLogType.Error`. The shared enum now names that member `ERROR`, so these references no longer resolve. I could add an alias, or map the old name back onto the enum in the shared code. That would keep two spellings alive, though, and the other Android files are switching to `ERROR` anyway. So I'm making the same rename here rather than working around it.

Only the enum member changes. The message text, the source suffix and the catch behaviour all stay as they are. The same sweep covers the other call sites, including `SaveLog` calls and the `using static` form. The web-viewer renderer passes no log type at all and probably needs `ERROR` spelled out explicitly. There is no real runtime test for this. The Android project compiling cleanly is the check, along with an error entry still appearing when one of these handlers throws.